The recharge rank and cost rank panels crash with a null reference if SetMyData runs after UIRechargeActive.ClearAllUIData has wiped the shared static messages, or before the server reply for the shown type arrives. When the message for the current type is missing, the panel should just show an empty list instead of throwing. Player flows that close and reopen the activity UI should not break.

SetMyData switches on curShowType. For RechargeRankA it reads UIRecARank.rechargeRankMsg.showList and passes that message's nMinValue, start and end times and reward window to SetActiveInfo. For CostRankActive it does the same with costRankMsg. Both are static fields shared by every instance, and the doc comment says UIRechargeActive.ClearAllUIData clears them. So any call made while the field for the shown type is null dereferences null and throws. The comment currently states this as a precondition ("needs ... to be non-null"), and callers clearly don't always honour it.

Making every caller wait for the message would mean hunting down each call site. Instead I'll guard inside each case: if the message is null, set showList to a new empty List<MyRecRankActiveInfo> and break before SetActiveInfo. Skipping SetActiveInfo leaves whatever activity info text was on screen before, which is probably acceptable but worth a look. The later code that builds rows from showList must handle an empty list without indexing into it, and that still needs checking. I'll update the doc comment to match. A test should clear the statics, call SetMyData for each type, and confirm no exception is thrown and showList is empty. It should also confirm that a populated message still yields its showList.